The shared common library is now published under the HWSCommon namespace instead of OBROVIKCommon. This project still imports and fully qualifies OBROVIKCommon, so it no longer resolves. Every reference has to point at HWSCommon so that the data-layer and business-object code builds again.

The DvResultSpiroDBLayer class imports OBROVIKCommon. When it saves a spirometry result file, it also calls OBROVIKCommon.DocumentStoreManager.storeDocument by its fully qualified name to get the stored file name, which it then hands to CorrespondenceDBLayer.GetFileNumber. Since the common library's root namespace is now HWSCommon, both the import and the qualified call need updating. Changing only the Imports line is not enough, because the explicit qualification would still fail to resolve.

The same rename runs through many sibling files, including the cardio DB layer, the collections, the letter code that imports DocumentStoreManager and MdlCommon, and others that pull in ErrorHandler and DBFunction. I am doing a straight namespace substitution with no behaviour change. The storeDocument arguments (stream, patient number, extension) stay as they are. I still need to check the project references and any remaining fully qualified OBROVIKCommon uses. The test that matters is a clean build plus one spiro result save that still returns a file number.